Reading a value-type member through an object that may be null is awkward. The existing null-safe getter needs a made-up default, so "no object" and "a real value" look the same. Callers want null when the object is missing, and the member's own value otherwise.

The current helper returns a caller-supplied default when the source is null and otherwise calls the getter. For reference members that works. For value members such as ints, Guids or enums, the caller has to pick a sentinel like 0 or Guid.Empty, or wrap the result in a nullable by hand. The sentinel then gets mixed up with a real value. I want a companion that returns TResult? and gives null when the source is null.

I am adding two overloads, both constrained to T : class and TResult : struct:
- The first takes Func<T, TResult>. It needs the (TResult?)null cast so the conditional operator has one type.
- The second takes Func<T, TResult?> for members that are already nullable. It can return the getter's result directly, so a null from the member passes through and no nested nullable is produced.

Because both overloads share a name, I need to confirm that a lambda returning int? binds to the second one and not to the first with TResult inferred as int?. That inference probably only drops out because of the struct constraint, so it depends on the compiler version. Tests should pin down four things:
- both lambda shapes compile and pick the intended overload;
- a null source yields null without calling the getter;
- a non-null source yields the member's value;
- a getter that returns null yields null.